The terms-and-conditions checkbox on the OTP confirmation step is configured but never appears: it has no label text and it is not placed on the control. Users cannot accept the terms. The checkbox should appear, labelled with the terms text, and its toggle should work.

Right now the designer code for UserControlLoginConfirmation creates TermsConditionsCheckbox. It gives it a name, a 14×13 size and tab index 2, and wires CheckedChanged to TermsConditionsCheckbox_CheckedChanged. It never sets any Text, though, and it is missing from the this.Controls.Add sequence alongside OTPTextBox, buttonResendOTP and buttonConfirm. So the checkbox is never parented, and its handler can never fire from user input. The fix is to add it to Controls and to set Text from the T_C_CHECKBOX resource, in keeping with how other strings come from Properties.Resources. I also set UseMnemonic to false, because the terms text may contain an ampersand that would otherwise be eaten as an accelerator.

The fixed 14×13 size probably clips any label text, so I need to look at whether AutoSize is set. A test should find TermsConditionsCheckbox on the OTP step, toggle it, and assert that the confirm button follows.